On the player info screen, the stats tab should show each stat group under its own title, one group after another. With more than one group, the later titles and their rows do not land below the earlier ones, so the groups are not laid out in order.

In the loop over m_item_unm_list, the first title row is requested from m_stats_ins_obj_list.GopInstantiate with an explicit true. Every other title row, and every content row (template index 1), leaves out the last argument. InstantianObjList's flag defaults to true, and true means "start the list again", so each of those calls restarts the list. The inline comment claims only the first title row gets the true flag, but the default gives it to every call. That is probably why later groups get reset or stacked at the top instead of following the earlier ones.

Changing the default would affect other callers of InstantianObjList, so I will pass false explicitly at the two later call sites and keep true only when item_count is 0. I will also reword the comment so it explains the default. A test should fill the stats with two groups, for example two stats in group 0 and one in group 1, and check that each group's rows appear under its own title.